When a map load mixes tiles already held in memory with tiles that must still be fetched, the map events come out wrong. A tile that finishes right away can make the map report "loaded" before the other tiles of the same load have even started, and then a fresh "load started" follows. Listeners see several start/loaded pairs and progress that resets partway through. One load should produce exactly one LoadStart and one Loaded, with Loaded only after every tile of that load is done, however quickly some finish.

Today the load-state handler treats an empty LoadingTiles set as "no load running". When a tile starts and the set is empty, it resets LoadTileCount and LoadErrorCount and fires LoadStart. When a tile finishes, it reports progress and fires Loaded once the set is empty again. LoadTiles starts its wanted tiles one by one in a loop. If the first tile completes at once, for example from memory, it leaves LoadingTiles empty while the loop is still going. That fires Loaded, and the next tile then looks like a brand new load: a second LoadStart, with counters and progress reset.

I want two pieces of state. The first is a flag that is true from LoadStart until Loaded, so "is a load running" no longer depends on how many tiles happen to be in flight. The second is a flag set around the starting loop in LoadTiles that holds back Loaded while tiles are still being started. The Loaded check goes into one helper that needs the load to be running, the loop to be finished, and no tiles loading. I call it from tile completion and again right after the loop, because if every tile finished during the loop, nothing else would ever fire Loaded. I considered counting tiles before starting them, but tiles already loaded may not start at all, so the flags are simpler.

Edge cases: a LoadTiles call that starts no tiles fires no events, because the running flag never gets set. I still need to look at whether giving up pending loads at other zoom levels, which happens after the loop, goes through the completion path. Tests should check one LoadStart and one Loaded for a mix of cached and fetched tiles, and for a load where every tile is cached.